When the battle setup places a LinkedWall card, its second tile is worked out without knowing which side owns the wall. For the second side, the back piece can end up on the wrong tile, or a valid placement is missed. Walls should extend correctly for both sides.

This setup loop picks each side's tile with its own ordering. For side 0 it sorts by column t % Width; for the other side it sorts by Width - 1 - t % Width, and then by distance from row 3. For LinkedWall cards it also needs WallExtension(t) >= 0, and it summons the back partner at WallExtension(tile). Neither call passes the side. So the extension cannot take the owner into account, whether that is for direction or for checking that the extension tile belongs to that side. That is probably fine for one side and wrong for the other. I want WallExtension to take the side as well. Other places also need WallExtension to take the side: every caller and the function itself still need a look.

Both the tile filter and the Summon call must use the same side-aware call. Otherwise a tile that passes the filter could lead to a different or invalid back tile. When no tile qualifies, the code still skips the card. A test should set up a LinkedWall for side 1. It should check that the back partner lands on a tile that side owns, that the tile was empty, and that the two WallPartner links point at each other.